The match tests drive the menus by calling GameEngine methods by name (OnClickPlayBtn, OnCLickStage02, IntoGame, OnClickEquipBtn 2 and so on) rather than by tapping the buttons a player sees. So they still pass when a button is missing, hidden, or wired to the wrong handler, and they can reach menu states a player cannot. The match tests should get into a match the way a player does, by tapping named buttons on screen. Steps such as signing in, equipping a racket or muting sound should go through their real panels, so the tests also cover the scene's button wiring.

Today "press" takes an object name, a method name and an optional argument, finds the active object and calls that method on its MonoBehaviours. Every menu step in these tests is "press GameEngine <method>". None of that touches a button. A test can call IntoGame or OnClickBGMSoundOnOff while the panel holding that button is closed. It can also pass an equip index that the player could never choose without owning the racket. The command runner is being changed so that "press" takes one button name and runs the onClick listeners the scene wired to it. The scene builder is also wiring Btn_Skip, Img_Play, Btn_Back, Btn_Settings, Btn_Store, Btn_Google and the rest. So this file has to move to button names, or it stops working.

Enter keeps its shape. Its default "into" becomes Btn_Play, the stage is pressed as Stage{stage} without zero-padding, and Begin passes Btn_Play the same way. The title step was skip, wait 1, play. Now it is a wait of 0.2, Btn_Skip, a wait of 0.8, then Img_Play. The total wait before play is still 1 second. The short lead-in is there probably because the skip button is only pressable once the intro is running. The match that sets the PSCN pref inlines the same sequence, and it needs the same rewrite, including the later Img_Play and the Stage1/Btn_Play re-entry.

Two tests need more than renaming. First, the starting-HP test used to call OnSignInBtn and OnClickEquipBtn 2 straight from the stage map, then AdsInToGame. A player would open the stage map, open the Google popup, tap Btn_SignIn and close it. They would buy the hard racket in the store before equipping Btn_Hard in settings, then pick Stage1 and tap Btn_Ads. MenuTests is gaining an internal OpenStageMap and a BuyAndEquip helper, so I reuse those rather than copying the store steps here. The assertion of 40 starting HP stays unchanged.

Second, the muted-settings test used to call the three OnOff methods directly. The toggles sit under the settings panel, and pressing only finds active objects. So the test now opens Btn_Settings, taps Btn_BGMOnOff, Btn_EFFOnOff and Btn_VibrationOnOff, and closes with Btn_CloseSettings before Btn_Play. Closing matters because an open settings panel could cover the stage popup or leave the menu in a state the old test never had.

Other ways to get here are weaker. I could keep the reflection path and add a separate button command, but then tests could keep bypassing the wiring, which is exactly what this is meant to catch. I could leave the old direct calls in just these two tests, but then they would not test the sign-in, store and settings flows that actually feed starting HP and sound.

Edge cases: a name that matches an inactive object, such as a settings toggle before the panel opens, should fail loudly rather than do nothing. The loaded-scene event index in the muted test now comes after extra menu steps, but it is still looked up by the scLoding event, so it stays valid. The tests should pin down 40 HP after sign-in, equip and ad, plus the existing tombstone, arrow and silent-sound checks, all reached through taps alone.